When a picker scans an item, enters a quantity, then opens the log and corrects that entry's quantity, the specification should show the corrected amount as picked. We need an automated check that an edit made through the log row is reflected in the specification's picked and unpicked figures.

The tests drive the app through AppDriver with text commands such as "scan", "type" and "tap" against a document opened by number, here ТО-000012. The existing scenarios cover scanning and entering quantities directly. None of them covers going back into Журнал, tapping an already logged barcode, pressing btChange and retyping the quantity. That path can go wrong if the edit updates only the log row and leaves the stored pick for the specification untouched.

I'll add one focused Fact rather than extend an existing scenario, so a failure points straight at the log-edit path. It scans 4607001234579, enters 4 and confirms with btInput. It then changes that log entry to 3 and confirms with OK. The test asserts that the specification line for item 10002, Кефир 2,5% 0,9 л, shows 4 requested, 3 picked and 1 not picked. A result of 4 picked or 7 picked would reveal a missed update or a double count. If the app code does not already handle this, it will probably need a look next.